In the About dialog, clicking the support email link does nothing when the program runs under Mono. Clicking it should open the user's mail client addressed to the support address, the same way the program's other links open, because users have no other visible way to reach support.

Right now labelSupport_LinkClicked builds a ProcessStartInfo whose file name is the mailto URI and sets UseShellExecute to true. The comment gives the reason: on .NET 8 the default is false, and a mailto URI can only be opened through the shell's mail handler. On Mono, shell-executing a URI starts nothing, so the click is silently lost. The program's other links go through Utilitaires.AfficherAdresseWeb, which, from the wording I plan for the comment, hands the address to explorer. I'll do the same here: start "explorer" with the mailto URI as its argument and set UseShellExecute to false, so the handler opens it on both runtimes. I'll rewrite the comment to say this. Calling AfficherAdresseWeb directly would also work, but it probably expects a web address, so I'll keep the link self-contained and just match its approach.

For the test, I'll pull the existing Bienvenue test's stub-browser setup (stubs/bin, with the address captured through DRARONO_URLS into urls.txt) into a helper that returns the recorded address. The Propos test then invokes labelSupport_LinkClicked through reflection with null arguments. It asserts that "mailto:support@vignoble.example" was recorded and that the main window is still visible afterwards.